When a SOCKS4 destination is given as an IPv6 literal, or as a host name whose first resolved address is IPv6, the client still builds a request. SOCKS4 has room only for an IPv4 address, so such destinations should fail clearly with a ProxyException that says IPv4 is required.

Right now the method that produces the destination address bytes accepts whatever IPAddress.TryParse returns. For a name, it takes Dns.GetHostEntry(...).AddressList[0], whichever family that is. An IPv6 address yields 16 bytes, but the SOCKS4 request field holds 4. The result is probably a malformed request or a confusing failure later on. I'll pick the first InterNetwork entry with Array.Find instead of index zero, so dual-stack names still work. I considered mapping IPv6 to IPv4, but only IPv4-mapped addresses convert, so that doesn't solve it in general.

There are two edge cases: a literal such as "::1", and a name with no IPv4 record, where Find returns null. A single check after resolution covers both and throws a ProxyException naming the host. That requires importing System.Net.Sockets and the exceptions namespace. A test should connect to "::1" through a loopback SOCKS4 proxy and assert that the message contains "IPv4".